After a member runs a search on the home page and moves to another page of results, the list falls back to the unfiltered preview profiles. Paging should keep showing the search results on every page, so members can browse all of their matches.

Today lvProfiles_PagePropertiesChanging sets the pager's start row and page size, then always calls LoadProfiles. btnSearch_Click calls LoadSearchResult only once, and nothing records that a search happened. So every page change rebinds the list to the unfiltered preview, as the existing summary comment admits. The page handler needs to know whether a search is in effect. The simplest way is to set a ViewState flag when a valid search runs and branch on it in the paging handler: LoadSearchResult if the flag is set, LoadProfiles if not. LoadSearchResult probably rereads the criteria from the dropdowns, which keep their posted values on postback. I'll check that it doesn't depend on anything that only exists during the search click. The flag is set only after IsValidInput passes, so a rejected search leaves paging on whatever was showing before.

A test should register enough matching members to spill onto a second page, plus a non-match outside the age range. It should then search, press Next, and check that every profile on both pages matches the criteria and that the two pages share no member. The test helper's Post also has to resubmit the current dropdown and text values, not just the hidden fields. Otherwise the Next postback would lose the search criteria.